When a mission fails and the player opens Load game, the page does not behave like the main menu's Load Game. It builds three slots for every save type, not one list of the latest saves, newest first. Nothing lays out the main page's Restart, Load game and Main menu buttons or the load page's slots and Back, so the keys and the pad have little to move between. The player should be able to open Load game with the keys, see all recent saves, delete one, step back with Back or Escape, and load another without a mouse.

Today FailedPages gives the failed menu's main page three buttons and a NavigationScreen whose default selection is Restart, but it never sets their positions. The load page gets a LoadSaveMenu that loads, and for each value of LoadSaveSlot.SlotType it makes three slots. Then it builds the delete question inline: an inactive DeleteGame child with its own RectTransform and a CanvasGroup that ignores its parent, Yes and No buttons, and MenuNav on that group. Last come a NavigationScreen whose default is the first child and a Back button set as its back button. No position is set anywhere, so directional navigation probably has nothing useful to work with. Also no active slot is set, although LoadSaveMenu.Start expands one.

The main menu's Load Game shows one list of the latest saves, and the failed menu only ever opens its main page and this load page. So the page can be a single list: three slots of SlotType.Latest, refilled each time the page shows through LoadSaveMenu.OnEnable. That way a save made just before the failure shows up, even one left before its slot's 0.5 s refresh. The per-type slots have no reason to exist here. I place the main buttons in a column, 60 apart starting at 0, and put Back at -180, below the three slots, with each slot's Delete to its right. That way Up and Down walk the column and Right reaches Delete.

I could keep building the delete question inline. But the same question is needed wherever a LoadSaveMenu deletes, so I move it into a DeleteQuestion helper that takes the menu. The page's navigation then goes through MenuNav with the load page and its Back button, which probably adds the NavigationScreen. I set its default selection to the first slot afterwards, which relies on MenuNav having added that screen, so I'll check that it does. I considered picking the active slot at runtime, but OnLoadGamePressed already selects the first slot before the page shows. So I set m_activeSlot to that first slot here, matching what a scene would do. That keeps the select event from firing on a slot that is already active.

Edge cases: after a delete the list must shrink when the page shows again, which the OnEnable refresh should cover. Escape from the load page has to return to the main page through MissionFailedLoadGameMenu, as Back does. I should also check how slots render when fewer than three saves exist, and that Left out of Delete lands back on its slot.

The old test combined Restart, Main menu and Load game. I split it in two. One keeps Restart and Main menu unchanged, using a shared Walk constant. The other makes a quick save and a pause-menu save, backs out of the save page at once, fails TU01, and from then on uses only keys. It checks that both saves are listed, deletes the second with Down, Right, Return, Left and Return, then checks that Escape and Load game again list only the other. Finally Down, Up and Return load it. The test should also check that the log has no exception.